The capture buffer readiness check assumes every decimator needs the same amount of unread input, but the 96 kHz path consumes nearly twice as many samples per block. It can start before enough data has arrived and read stale or unwritten ring-buffer samples. Both decimation paths also leave the read index at the wrong place afterward. Each path should wait for a full block and resume exactly where its input ends.

Right now checkdec returns 1 once more than 4196 unread samples sit between bop and bip, whether or not is96 is set. The wrap case uses 32768 - bop + bip, and equal indices count as empty. That threshold fits the dec2 block. The dec96 block probably spans about 8292 input samples, so the check can report "ready" too early. I'll keep the existing logic and wrap arithmetic and pick the threshold from is96: 4196 for dec2, 8292 for dec96. Both comparisons then use that value. I'll update the doc comment to say so while keeping the 30000/2000 example.

In both decimation loops, bop is set to j after the loop, where j steps by 4 in one and by 8 in the other. The filter window seems to reach past j, so bop should also cover the window's tail: 63 samples in the stride-4 loop and 79 in the stride-8 loop. The existing wrap at 32768 still applies after the addition. I still need to check that j + 63 or j + 79 cannot exceed 65535, so a single subtraction is enough. A test should cover several things: checkdec with is96 set at distances of 8292 and 8293, including a wrapped case; equal indices; and the final bop value when a block ends near the buffer end.